The beam drawing code doesn't build against the rebar library it depends on. In several places it refers to the library's grade-and-diameter types and text helper by names that don't match what the library exposes (`JB`, `JB_ZJ`, `ZJ`, `SL_JB_ZJ`). Those places are the beam property getters, the extension-length calculations, the hook lengths, the tie-bar fallback and the stirrup load.

Every reference across the beam project should use the library's names, so that the project compiles again. Nothing should change in behaviour: the displayed texts, the computed lengths, the tie-bar fallback spacing and the data read from saved drawings must all stay exactly as they are today.

The beam class currently refers to the library's rebar helpers under four names: `Junction`, `RebarSpec`, `PatternSyntax` and `BeamSpec`.

- The property-grid getters (`UpText`, `sMian`, `BottomText`, `BottomReinforcement`, `sRachel`, `sRing`, `sTwist`) pass stored text through `Junction.Replace(..., true)`.
- The extension-length calls to `GetGarvoriaYanShenChangDu` fall back to `default(RebarSpec)` when a layer is empty.
- The hook code builds lengths from `(PatternSyntax)20 * f.m1tlEfmbvg.ZJ` and `(PatternSyntax)10 * ...`.
- The tie-bar code casts `GetHookCoverSpec`'s result to `RebarSpec`.
- The stirrup `ring.Load` is built as `new BeamSpec(0, JZJ.JB, JZJ.ZJ)`.

Those names don't line up with what the library actually calls these types, so none of these sites resolve. The cause is purely naming. The library exposes the text helper as `JB`, the grade/diameter pair as `JB_ZJ`, the diameter value as `ZJ`, and the load triple as `SL_JB_ZJ`. Sibling code addresses them through the `Grand` prefix under the same old names, as `Grand.Junction.Replace` and `Grand.RebarSpec`. The fix is to use the library's names everywhere.

I could instead add using-aliases that map the old names onto the new ones and leave the call sites alone. That would compile, but it keeps two vocabularies alive. Other files already need touching anyway: the bar class's `BarSize`, `DiameterText`, `GetFirstSize`, `GetSize` and `检验弯角`, `RooRingJinData.specification` and its `ReadObject` call, and the property-grid wrapper. So renaming at every use site is cleaner and leaves nothing pointing at a name that doesn't exist. I'll keep each expression's shape identical and swap only the type or helper name.

A few spots need care because they do more than name a type.

The `(ZJ)20 * f.m1tlEfmbvg.ZJ` form relies on a cast from an integer literal and a multiplication between two `ZJ` values. That product is then handed to `RoundToTenth`. So `ZJ` needs the same conversion and operator that the old name had; I should confirm that in the library rather than assume it.

The `(JB_ZJ)GetHookCoverSpec(...)` cast likewise needs an explicit conversion from whatever that setup method returns.

`default(JB_ZJ)` in the class and `new Grand.JB_ZJ()` in the sibling file should both give the same empty value. That holds if it is a struct, which `BarSize` assigning `value.JB`/`value.ZJ` and the nullable `a.Value` from `Extract` suggest.

The stream read `f.ReadObject<JB_ZJ>()` has to read the same bytes as before, or old drawings would load wrong. That probably holds if the layout is unchanged, but it is worth checking.

Around the renames, the logic stays as it is.

- When `rachel.ZJ == 0`, the tie size still comes from the cover-spec lookup keyed on `D.JbZj1[0].ToString()`.
- `rachel.JJ1` is still set to twice `Math.Max(D.JJ1, D.JJ2)`.
- The stirrup still takes `JZJ` from `D.JbZj1[0]`.
- `V_Len` still uses ten diameters.

Beyond the files I know about, I still need to search the rest of the project for leftover references to the old names, including comments like the one describing `Grand.Junction.Replace`, and update them too.

Tests should pin down that nothing observable moved.

- Each property getter returns the same replaced text for a sample string.
- The 上部筋 hook segment and the 负筋下弯 segment come out as `RoundToTenth` of 20 and 10 diameters for a known bar.
- An empty left or right layer passes an empty spec into `GetGarvoriaYanShenChangDu` and yields the same extension length as before.
- A tie with zero diameter gets the looked-up spec and the doubled spacing.
- A saved ring-data block round-trips through `ReadObject` unchanged.